In the main window, double-clicking an entry in the backgrounds list should apply it right away. Choosing a real background should turn the background on and show its image behind the preview. Choosing the "No Background" entry should turn the background off. Today selecting an entry is not enough to put it into effect, so the preview never reflects the choice.

The backgrounds list already shows "No Background" as its first entry, followed by the stored backgrounds such as "Sunrise". Entries can be selected and deleted through mnuBGDelete, which also removes the matching INI file under Backgrounds. Nothing turns a selection into the active background, so I need a DoubleClick handler on lvBackgrounds. For a real background it sets UseBackground to True, loads the image into pnlback.BackgroundImage and sets the preview colour. For the entry at index 0 it sets UseBackground to False. I'll probably reuse whatever routine already applies a saved background at startup rather than write a second one. I still need to check what that routine does with the preview colour.

In the test I'll raise OnDoubleClick through reflection, because a real mouse double click can't be simulated headlessly. I'll pin down three things for Sunrise: UseBackground becomes True, the panel has an image, and rtfPreview.BackColor equals RGB 0,0,64, which is presumably the colour the test fixture stores for Sunrise. After Sunrise is deleted, I'll select index 0 and double-click it, and check that UseBackground goes back to False. That also covers the case where the active background has been deleted.